The pile result record's fields now have new names, but this code, in both the regular and the Dyna result-filling routines, still assigns the old ones: the confinement-spring reaction and force, the total axial load, the eight rotated moment and shear components, and the Y and Z rotations. The project will not build until every writer uses the current names. Each value must land in the slot that now holds the same quantity, so that downstream readers, reports and plots show exactly the numbers they showed before. No change in computed results is wanted.

Two routines in PileModel fill a per-node result record after the solve. The non-Dyna one writes into STRESS.PYpileRES(ii) and the Dyna one into stressRESpy(ii). Both copy axial force, moments and shears from the segment. They rotate the moments by _rotationAngle and the shears by its negative into "C" and "T" components. They then copy displacements DX, DY, DZ and rotations RX, RY, RZ. The non-Dyna path also matches a confinement spring by coordinate within tolerance. It stores -Fres(0) divided by the node's ProjectionLength as a soil reaction, and -Fres(0) itself as a force.

The need is a rename. The record type probably now declares the new names, and this file still assigns Q_Y, AXIAL, PALL, MXXCMPR, MYYCMPR, MXXTMPR, MYYTMPR, VXXCMPR, VZZCMPR, VXXTMPR, VZZTMPR, RY and RZ. Related code is moving the same way. The sample-data filler writes MomentBottom, ShearTop and ShearBottom where it used a, VTOP_XX and b. The p-y multiplier lookup is read through PushForce and PushDisplacement instead of P and y. So I only retarget the assignments here. Paxial, MomentBottom, MTOP_XX, the DX/DY/DZ displacements and Deflection already use their current names and stay as they are.

The mapping is where mistakes can happen, because several new names are just numbered. Q_Y becomes SoilReactionX, AXIAL becomes SoilForce, PALL becomes AxialLoad, and RY becomes DeflectionY. The moment and shear components follow a fixed order. MXXCMPR is Result1 and MYYCMPR is Result2. VZZCMPR is Result3 and VXXCMPR is Result4. MXXTMPR is Result5, MYYTMPR is Result6, VZZTMPR is Result7 and VXXTMPR is Result8. RZ is Result9. Within each pair the source lines list the YY or XX member first, so I have to match by old name and not by line position. I apply the identical mapping in both routines so the two stay interchangeable for readers.

I considered keeping the old names as forwarding properties on the record so this file would not need touching. I reject that. Two names for one slot invite callers to drift between them, and the rest of the code is already moving to the new names. A clean rename lets the compiler find every stale use.

The edge cases need no new handling, and I should not introduce any. A zero ProjectionLength still produces an infinite or NaN soil reaction rather than an exception, as the existing comment says. The shear T-pair still uses the positive-angle cosine with the negative-angle sine. The Dyna path still applies the offset on every segment. All arithmetic, the tolerance match and the Exit For placement remain identical. Other readers of these fields, such as report writers, plotting and serialization, still need a look so they pick up the same new names. Anything that persists results by field name may need a compatibility check too.

A test should run a pile with a nonzero rotation angle through both the regular and the Dyna paths. A nonzero angle makes the C and T components differ, and it makes moment and shear pairs distinguishable. The test should then assert that each new field equals the value the corresponding old field carried. That means checking Result1 through Result9, SoilReactionX, SoilForce, AxialLoad and DeflectionY against values computed directly from the segment getters and the rotation formulas. A case with a confinement spring at a node checks the soil fields. Swapped numbered slots would show up there immediately.